Saving alarm settings for other lanes sends a merge notification that names the wrong lane: it carries the loop index of the target rather than the lane doing the saving. Also, writing settings back into the dialog wrongly triggers the UI input-changed handling. Both should be fixed.

In the save loop, every lane whose iLane differs from GlobalSettings.LaneID gets its edit file written by config.SaveEditFile(iLane). Then SystemRemoteProxy.NotifyMergeAlarmSettingsEditFile is called with the loop variable i. That hands the remote side the target's index. The merge step probably needs to know which lane produced the edit file, which is this one. So I pass GlobalSettings.LaneID - 1. That is probably the zero-based index of the local lane, matching the zero-based form i seems to have. I still need to confirm the index base the proxy expects. A test should save with several lanes and check that each notification carries the local lane's index, not the target's.

Separately, when the dialog is written back, setting the controls probably fires the same handler that reacts to user input. Change indication is already held off with m_suspendUpdateIndicateChanges. I now suspend m_suspendOnUIInputChanged as well, right after the early return so that return never leaves it suspended. I still have to check that it is resumed on every exit path, including exceptions, or input handling stays off afterwards. A test should confirm that a write-back does not run input-changed logic and that a later real edit still does.